The colour list on the library combo parameters form opens its colour picker only when the user clicks a narrow strip at the list's right edge. Working out where that strip sits on screen depends on native window calls that take the control handle as a 32-bit integer. That is fragile on 64-bit processes and keeps the form tied to Win32. The hit test should behave as it does now, including the shift when the list shows a vertical scroll bar, but rely only on what Windows Forms itself provides.

Right now the click handler builds `checkBoxClientLocation` in four steps. It starts from `colorlib.Width`. It subtracts `SM_CXHSCROLL` when `GetWindowLong(..., GWL_STYLE)` reports `WS_VSCROLL`. It subtracts `SM_CXDLGFRAME` and 17 more pixels. It sets Y to the frame size. Then `ClientToScreen` converts the point, using `Handle.ToInt32`. Narrowing the handle to Int32 can fail or truncate in a 64-bit process. Besides that, every piece has a managed equivalent, and the same conversion is probably being applied where other controls use `ClientToScreen`, such as the item editor's delete button and the colour combo's popup placement.

I plan to swap each native call for its Windows Forms counterpart and keep the arithmetic identical. `SystemInformation.HorizontalScrollBarArrowWidth` replaces `SM_CXHSCROLL`. `SystemInformation.FixedFrameBorderSize.Width` replaces `SM_CXDLGFRAME`, both in the X offset and in the Y offset and height bound. `colorlib.PointToScreen` replaces `ClientToScreen`, and I copy its result back into the existing point's X and Y so the comparison stays unchanged.

The scroll-bar test is the one real judgement call. Instead of reading the window style, I treat the bar as present when `PreferredHeight > Height`. That matches the usual case, where the list has more items than fit. It probably differs when `ScrollAlwaysVisible` is on, or when the list is empty but the bar is still drawn, so I need to check how `colorlib` is configured. The 17-pixel width and the inclusive `>=`/`<=` bounds stay as they are.

A test should cover three cases. A click just inside the strip opens the picker. A click one pixel left of it does not. With enough items to overflow the list, the strip moves left by the scroll-bar arrow width.